Animation compression breaks when any input path has spaces in it. This covers the animation file, the skeleton file, the output file, and the inline compression rules. The external compressor gets these values unquoted, so it mis-splits its arguments. There is a second problem: if launching or running the compressor throws, the exception escapes the worker thread and is never logged as a compression failure. Paths with spaces should work, and any unexpected error in a compression job should be logged and counted as a failed run instead of being lost.

RunCompressionProcess builds the compressor command line with String.Format. The template is "-anim={0} -skel={1} -out={2} ... -compressionrules={10} -nopopups", and nothing is quoted. When inFile, skelFilePath or outFile contain a space, the compressor sees extra arguments. The compression rules are also passed inline as one argument made from the trimmed lines of the rules file joined with no separator, so any space inside them splits that argument too. I'll put double quotes around the anim, skel and out values and around compressionrules. The numeric settings (maxblocksize and the COMPRESS_SETTING_* values) can stay as they are. One edge case is a value that already contains a double quote. Rules text with quotes in it would still break, and this change does not handle that. I should probably check whether the rules files ever contain quotes.

ProcessCompressionThread takes the result of RunCompressionProcess as it comes. If starting the process throws, for example because the exe path is bad, the thread dies and the code that handles a nonzero result never runs. That code clears the shared success flag. I'll wrap the call in a try/catch. The catch will log through actionEntry._log.ToolExceptionCtx with LOG_CTX and set result to -1, so the existing result != 0 path marks the run as failed. I'd rather do this than catch inside RunCompressionProcess, because it also covers failures before and around the process start, and it routes them through the one failure path that already exists.

For tests, I want to pin down two things. First, a job with spaces in the input, skeleton and output paths builds arguments that keep each path whole. Second, a job whose compressor exe does not exist logs an exception and clears the shared success flag instead of ending the thread silently.